The version check always reads its version information from one fixed, built-in address. Deployments and test setups cannot point it anywhere else without rebuilding. The address should be overridable through the application's configuration, and the current address should remain the default when no override is given.

Right now `OnlineVersionLookup.VersionInformationAddress` is a get-only auto-property initialised to a hard-coded literal. The two-line version lookup always goes to that one place. I want to read an app setting named "VersionInformationAddress" through `ConfigurationManager.AppSettings` and fall back to the existing literal with `??` when the key is absent. That keeps today's behaviour for anyone without a config entry. The initializer runs once, when the static class is first used, so a change to the config at runtime is not picked up. That is fine for this value. An empty string in the config would not trigger the fallback, and it probably should be treated as misconfiguration rather than guarded against. The project probably needs a reference to System.Configuration, and that still needs a check.

While I'm in this file I'll drop `using Peak.Can.OBD2;`. The code now works against `Peak.Can.ObdII`, so the old namespace import looks stale. I should confirm nothing in this file still resolves through it. A test should pin down two cases: with no setting, the default address comes back, and with the setting present, its value comes back.